When several WCF clients are subscribed to external middleware events, one client that fails with a communication error stops the event from reaching every client after it. Each remaining client should still get the event, and a failure should only be traced.

Right now external events are raised by invoking the multicast WCFClientEventArose delegate once, inside a single try that catches CommunicationException. A multicast invoke stops at the first subscriber that throws. So one dead or faulted WCF channel keeps the event from every client subscribed after it. The comment claims the catch keeps delivery to the caller intact, but that only covers the caller, not the other clients. There is also a small race: the event field is read twice, once for the null check and once for the invoke, so an unsubscribe in between could leave null to invoke.

I will copy the delegate into a local once. Then I go through GetInvocationList and wrap each call in its own try/catch for CommunicationException, tracing the error the same way as now. Other exception types still propagate, as they do today. A test should subscribe three handlers with the middle one throwing CommunicationException, and assert that the first and third are both called and no exception escapes.